Reading a module's embedded resources (listing a catalogue, or reading a text resource) fails or reads the wrong copy whenever the module's code is not sitting as a separate dll in the Modules folder. An example is a module that is already loaded into the process or built into another assembly. Resource lookup should find the module's resources wherever they are actually loaded, and still fall back to the Modules folder dll when needed.

Today GetFileList and ReadTextResource both call Assembly.LoadFrom("Modules/" + moduleName + ".dll") on every call. That ties resource lookup to a file at a relative path. If the module's resources already live in an assembly the process has loaded, for example merged into the main program, the file may not exist, or LoadFrom may load a second copy beside the one in use. ReadTextResource asks for the stream named moduleName + "." + resourceName, so the resource naming already carries the module name as a prefix. I can use that prefix to find the right assembly.

I'll add a private static GetResourceAssembly(moduleName). It scans AppDomain.CurrentDomain.GetAssemblies() for the first assembly that has any manifest resource starting with moduleName + ".". If none matches, it falls back to the existing LoadFrom path. Dynamic assemblies must be skipped, because GetManifestResourceNames throws NotSupportedException on them. One edge case: a module name that is a prefix of another, such as "Foo" and "Foo.Bar", could match the wrong assembly, so that is worth a look. The lines I can see in ReadBinaryFile don't show its loading code, so it probably still needs checking for the same pattern. Tests should cover three cases: a resource found in an already-loaded assembly without the Modules dll present, the fallback to the dll when no loaded assembly matches, and that dynamic assemblies in the domain don't cause an exception.